Address boxes in the panel disappear when moved past the ends: clicking "move up" on the first entry or "move down" on the last one deletes it instead of leaving it in place. Route building also ignores addresses picked from a card's address drop-down, so the start, destination and "to" parts are left out of the maps URL. When launching the URL fails, the window closes with no explanation. Moving entries should never lose them, chosen card addresses should reach the URL, and a launch failure should tell the user why.

The move-up handler finds the clicked box's index I in AddrPanel.Children, removes it, and reinserts it at I - 1 only when thisObj is non-null and I > 0. For the first entry I is 0, so the removal runs but the reinsert is skipped, and the box is gone. Move-down has the same flaw. After RemoveAt the count has already dropped by one, so for the last entry I equals the new Count, the check I < AddrPanel.Children.Count fails, and that box also vanishes.

I could return early before removing when the box is already at an end, but clamping the insert index is simpler and keeps each handler short. Move-up inserts at Math.Max(I - 1, 0), and move-down inserts at Math.Min(I + 1, AddrPanel.Children.Count) using the post-removal count. At the ends the box goes back where it was, and in the middle the behaviour stays the same. The null check on thisObj stays. One edge case still needs a look: if the loop never finds the box, I ends past the last index and RemoveAt would throw. That risk exists today, and clamping does not change it.

For the URL, the three blocks that build saddr, daddr and taddr check whether AddrNameCombo.SelectedItem is a TextBlock. The combo's items are probably AddrComboItem controls now, so that type test never passes and the card address is silently dropped. I will test for AddrComboItem and read the text from its AddrText child, passing it through UrlEncode as before. Beyond this I have not confirmed that AddrComboItem exposes AddrText as a TextBlock. I also need to check whether anything else in the project still puts plain TextBlocks into that combo. If it does, those entries would now be skipped instead.

The empty catch around Process.Start hides any failure, such as no handler registered for the URL. I will catch Exception and show ex.Message in a MessageBox before the existing Close() runs, so the window still closes afterwards. Any other places that assume the old item type are something I need to look for elsewhere.

Tests should check four things. Moving the first box up leaves the panel's count and order unchanged. Moving the last box down does the same. Moving a middle box swaps it with its neighbour. With a WSCard-tagged box whose combo has an address item selected, the generated command URL contains the encoded &saddr=, &daddr= or to: fragment. The MessageBox path is harder to automate and probably calls for a manual check.